When the data source ends the UI (a CMD_CLOSE command or the pipe going away), the main window still closes as if the user had dismissed it. It sends CMD_DIALOGCLOSED back to a DS that asked for the close or has already gone. The UI should only report a dialog close when the user actually closed the window.

Today both paths that end the program call Application.Current.Shutdown() directly. One is the end of the pipe read loop, when the DS has gone. The other is the CMD_CLOSE case in Execute. Shutdown closes the main window, so its OnClosing runs and always sends CMD_DIALOGCLOSED through RecvPipeData.Send. In the first case the pipe is probably already broken. In the second the DS gets back a notification about a close it ordered itself.

I'll route both paths through one private static Close helper. It clears m_mainWnd before calling Shutdown. The window's OnClosing then sends CMD_DIALOGCLOSED only when RecvPipeData.m_mainWnd still equals this. That keeps the decision in the window, without adding a separate flag.

The pipe-gone path still dispatches through Application.Current.Dispatcher.Invoke, so the clear and the shutdown both happen on the UI thread. Nothing else should read m_mainWnd after it is cleared; that needs a look.

A test should check three things: a user close sends CMD_DIALOGCLOSED, CMD_CLOSE sends nothing, and a broken pipe ends the program without trying to send.